When the user untags items, the decision to bypass selection filtering looks at the Figure and Artifact selection types. The filter's options are now annotations, artifacts and tags, so that check no longer matches them. Filtering should be bypassed during untagging whenever the current selection type includes annotations or artifacts.

Right now the untag path gets the document's SelectionFilterHelper. It sets escapeFiltering, and then helper.EscapeFiltering, to true when CurrentSelectionType includes SelectionType.Figure or SelectionType.Artifact. After untagging the flag is switched back off. The related drag and create-tag code is moving to SelectionType.Tags, SelectionType.Artifacts and SelectionOrderType.PhysicalOrder. One sibling check already tests SelectionType.Artifacts alongside Tags. Figure and Artifact therefore no longer describe what the user can pick. I'll test AnnotationOnly or Artifacts instead. Annotations and artifacts are the untagged content, so untagging has to act on them without the filter getting in the way. I'm not adding Tags: the drag code treats the absence of Tags as the physical-selection case, and Tags already sits on the filtered path.

The null check on helper stays, and the rest of the flow is unchanged. A test should set a selection type containing only AnnotationOnly, then only Artifacts, and check that EscapeFiltering is true during untagging. It should also check that a Tags-only selection leaves it false, and that the flag is reset after untagging.